The item tooltip and its chat-link action hard-cast the game context's instance to the concrete local-player type. The requirement lines (equip level, job, required level) and the item link posted to chat read the level, job and role id this way. If that instance is any other kind of entity, the cast fails and the tooltip or link breaks. The same cast pattern appears in the chat, activity, skill-badge and item-use checks. These reads should work against the general entity type. Checks and output should stay the same, but no longer depend on the local-player class.

In the tooltip code, each requirement line casts Flags.GameContext.GetInstance() to LocalPlayer before comparing. For the equip level it checks GetLevel() >= the equip level, so an equal level passes. For the job it checks GetJob() == the item's job, and the two required-level blocks use GetLevel() >= GetRequiredLevel(). Each check picks either ResourceString199 or CachedText620 as the marker in the formatted line. The chat-link handler also casts to LocalPlayer to get GetRoleId() for BuildItemLink. It builds the link from the current Title before ShowTip(false) clears it.

None of these reads need anything specific to the local player. Level, job and role id are general entity properties. Tying the code to LocalPlayer means a context holding a different entity type throws at the cast. It also blocks any move to keep the context as a plain entity. The cast should name EntityBase, which I expect declares GetLevel, GetJob and GetRoleId. I still need to confirm that on EntityBase, and that these are the same members and not hidden overloads on LocalPlayer. If they were only shadowed, the behaviour would change quietly.

I could use a soft cast, "as LocalPlayer", with a null check. That would just make the tooltip skip requirement lines or the link silently, which is worse than fixing the type it depends on. Fetching a separate player accessor is another option, but the rest of the code reaches the player through the game context, so I keep that path. Only the cast target changes. The comparisons, the string formatting and the order of link-building before ShowTip(false) all stay exactly as they are.

The same cast appears in the other places that use the game context or GameContext.GetPlayer(). These are the chat dialog's private-message template choice, the level-15 gate for SecondAlias, the private-message prompt, and the coordinate and team links. They also include the activity list level-range filter and its team-invite messages, the skill-upgrade badge count, and the item-usability checks. All of them should switch together, so the codebase stops depending on LocalPlayer for these reads. Any remaining LocalPlayer casts elsewhere probably need the same look.

Tests should pin the boundaries. When the player's level equals the equip level or required level, the tooltip should show the ResourceString199 marker, and one level below should show CachedText620. A job match and a mismatch should pick the matching markers. The chat link should carry the context entity's role id and still use the Title from before the tip is hidden. A case where the context holds a non-LocalPlayer entity should render the tooltip without throwing.